Switching the UI language on a window misbehaves when the requested language is not one the code knows about. This happens with a LanguageType value other than EN, ZH, RU or ES, with an empty language code, or with a string code outside the supported set. In those cases no language dictionary is loaded, but the window's merged dictionaries are still wiped and a null entry is handed to Add. The wanted behaviour is that an unrecognised or empty language leaves the window's current resources untouched.

Each SetLanguage overload starts with a null dictionary and tries to fill it. The enum overload only loads for EN, ZH, RU and ES. The string overload skips loading when the code is empty, and it already returns early when its try block fails. The later overload compares string codes such as "ES". When none of these branches sets the dictionary, the code still goes on: it clears win.Resources.MergedDictionaries whenever the count is above zero, and then adds the null. The window loses every merged resource, not only the old language file, and the Add with null probably throws.

The simplest fix is a null check on dictionary in each overload. It goes right after the loading branches and before the clear, and it just returns. This matches what the catch path in the string overload already does, which keeps the current dictionaries in place. I could instead give every branch an else, or fall back to a default language like EN. But an else per chain repeats itself, and a silent fallback would swap languages the caller never asked for. I am leaving the clear-everything behaviour as it is for valid languages, even though it also drops unrelated merged resources. The comments near the null-handling paths need rewording so they no longer say the null reaches Add.

Tests should call each overload with an unsupported value: an unmapped enum member, an empty string, and an unknown code. For each one, check that no exception is thrown and that MergedDictionaries keeps its prior contents. Also check that a supported language still replaces the dictionaries as before.